Taking off from the final planet once the comms answer has made it the last level should end the game with the closing line, the credits and then ESC back to space. Today the take-off does switch to the outro, but it then carries on with the normal return-to-space steps. The existing finale test never catches this because it jumps straight into the outro scene instead of taking off.

In PlanetManager's take-off handling, the last-level branch removes the space manager `s` from its container, hides the loading screen and calls SceneManager.switchToNewScene(new Outro_load()). It does not leave the method there. Execution falls through to the ordinary return path: it sets `s.returningFromPlanet = true` and `UI_Space.Main().Map().loadAtPlanet = true`, on a scene that was just torn down for the outro. This probably leaves space and map state half set up behind the outro and credits. The smallest fix is an early `return` right after the outro switch. I prefer that to wrapping the rest of the method in an else block, because the finale is a true exit and nothing after it applies.

The finale test has to go through the real path, not construct Outro_load itself. It starts a space scene, saves to slot 1 and edits that save so the game resumes on the planet named "finale". It then reloads the save files, selects slot 1 and initialises a new game. After that it asserts that the current level's area saveString is "finale" and sets isLastLevel to stand in for the comms answer. Finally it presses O, lets frames run and checks the outro text, the click into the credits from TextFiles/credits.txt, and ESC back to space as before.